ConfigurarParametroService misbehaves in two cases. Configuring a parameter that was never synchronized fails with an unhelpful error instead of a clear "Parâmetro não encontrado." message. Re-configuring a blob parameter with the same file contents but a different description is wrongly treated as a change to its default value. Both cases need the right behaviour, and the existing test should cover them.

The service looks up the stored parameter by Nome and Sistema and passes it straight to ValidaParametro without a null check. An unknown name probably ends in a null reference somewhere downstream instead of a domain error. I'll guard the lookup result and throw "Parâmetro não encontrado." so callers get a BrirerexException. The other problem is in the "unchanged default" comparison. It compares Arquivo.ValorBlob with ==, which for byte arrays is reference equality. Two arrays loaded separately with identical bytes therefore never match, and any blob parameter looks as if its value changed. I'll use StructuralComparisons.StructuralEqualityComparer, which compares contents and also copes with nulls, rather than writing my own byte loop.

In the test I'll synchronize a second parameter, "modelo", as a Blob holding bytes 1 and 2, alongside "limite". Inside the unit of work I'll assert that configuring "inexistente" throws with the exact not-found message. I'll then configure "modelo" with a fresh array of the same bytes and a new description, "Modelo", and expect no error. Because Todos() now returns two rows, the existing Single() has to filter by Nome. After Complete I'll also check that modelo's Descricao is "Modelo".